Leaving through a gate should not depend on how fast the ship normally turns. A ship with a very low turn rate should still swing round to face the gate and leave promptly, so the scene change happens quickly and the ship ends up pointing straight at the gate.

In the gate test the pilot starts two units below the gate, facing 270 degrees, and taps the interaction button. The test then waits for the ship to deactivate, checks that it faces roughly up (z at most 5 or at least 355), and checks that the active scene is "Spawn". The departure turn probably uses the pilot's own rotateSpeed. If so, a sluggish ship takes a long time to come round, or never settles inside that band, before the exit carries on. The current test keeps the default turn rate and allows 5 seconds.

Raising the timeout would only hide the problem. I want the gate's exit sequence to steer the ship with a turn that does not depend on its normal rotateSpeed. So the test sets rotateSpeed to .02 and cuts the allowance to 3 seconds. It must still pass the wrap-around check on the final angle and land in "Spawn". The gate's departure code still needs a look to confirm where the turn rate comes from.